When printing a sheet, the shape-drawing loop in ShapeEditor saves the graphics state on the screen graphics, and on the PDF graphics when present, and sets a clip for each header or footer region. It does this even for current-page regions that turn out to have zero width or height and are skipped. Skipped regions should not touch graphics state at all. The save and clip should happen only for regions that are actually drawn, so the skip path stays simple and cannot leave the state out of balance.

Right now each iteration calls g.Save(), and also Save() on pdfGraphics through IBorderGraphics when it is not null. It then clips both to fRect, and only afterwards works out suggestInColumn, suggestInRow and printRect. If a current-page region (i >= 0 or j >= 0) ends up with zero printRect width or height, the loop has to undo all of that by restoring oldGState and oldPdfGState before it continues. None of that work is needed. Every new early exit would have to remember the same restore pair, which is fragile.

I'll move the save and clip block so it sits just after the zero-size check and before the ColumnFooter height adjustment. That lets the skip branch be a bare continue. The code in between only reads activeSheet.PrintInfo and fRect and computes rectangles, so it shouldn't depend on the clip. I should still confirm nothing there draws. The restore at the end of the iteration stays where it is and still pairs with the one save. A test should print a sheet whose page has a zero-width or zero-height header region and check that shapes in the other regions still clip and render correctly to both screen and PDF.